The Print plugin tracks which image it is currently printing in a field named `num`. That name says nothing about what the value means, and it makes the page-printing handler harder to read. The handler indexes into the temporary image array several times, and the job relies on resetting this value before each print so that every job starts from the first image. I'd like the field renamed to something that says it is the position of the image being printed. Printing behaviour, including scaling and multi-page output, should stay exactly as it is.

The Print class keeps a private int `num`. It is set to zero in the constructor and zeroed again in the print path before `document.Print()`. The comment there explains that this makes each job start from the first image. In `document_PrintPage` it selects which bitmap in `tempImages` to measure and draw. It feeds the source rectangle and the scale factor, which is the smaller of 1 and the two page-to-image ratios. It is also the bitmap passed to `DrawImage`. At the end of the handler, if `tempImages.Length - 1 > num`, it is incremented and `HasMorePages` is set to true. So the field is the index of the current image across repeated PrintPage events. The name `num` hides that, and a reader has to trace the increment logic to work it out. Renaming it to `imageIndex` makes the handler read directly.

I'm keeping this a pure rename rather than something bigger. One tempting option is to cache `tempImages[imageIndex]` in a local inside the handler, since the expression repeats so often. Another is to restructure how pages advance. Either would mix a behavioural review into what should be a naming cleanup. The scaling comment describes the current arithmetic, and I don't want any doubt about whether that changed. Every use is within this class: the constructor, the reset before printing, and the handler. All of them must be updated together or the build breaks. The field is private, so no other file should reference it. Still, a quick search of the project for `num` in this context is worth doing.

Nothing about bounds or conditions changes. The comparison stays strict, so the last image still ends the job with `HasMorePages` left false. Existing behaviour should pin this down: printing a multi-image set yields one page per image, in order. A second print job starts again from image zero, and an oversized image is still scaled to fit.